The event wiring in the map control is hard to follow because its click and popup handlers carry numbered names that say nothing about which button they serve. Anyone reading the initialization has to look up each handler to learn that, for example, one method serves all the edit-mode buttons and another finishes a shape. I want these handlers to have names that describe the command or purpose they serve, matching the descriptive command fields they are attached to. Behaviour must not change: every button should still trigger exactly the same action as before.

Right now the MapControl setup attaches numbered handlers to commands whose fields already have readable names. Examples are navigateCommand.Click going to ncommand_82_Click, finishShapeCommand to ncommand_76_Click, undoCommand to ncommand_78_Click, pickOriginCommand to ncommand_86_Click and applyEditCommand to ncommand_92_Click. The editCommand popup goes to ncommand_16_Popup. The worst case is the edit-mode group. ncommand_93 through ncommand_103 all go to ncommand_103_Click, which makes it look as if the handler belongs to the Slide command alone. It is really shared, and it tells the modes apart by the EditModes value in Tag. The comment above that block explains this, but the handler's name contradicts it.

The fix is a rename and nothing more. Each handler gets a name taken from its command or role. The shared edit-mode handler becomes editModeCommand_Click, because it serves the whole group and no single button. Translate, Rotate, Adjust, Snap, Relocate, Insert, Straighten, Simplify, Densify and Slide, along with ncommand_93, all switch to that one method. Split and Union keep their own handlers, including OnShapeUnionClick, so they are left as they are. I'm not renaming the ncommand_9x fields in this pass. They are referenced in more places, and getting the handlers readable first is the smaller, lower-risk step.

Two handlers are shared across toolbars, and I need to keep them shared. navigateCommand and navigateToolCommand both call ncommand_82_Click today. digitizeCommand and digitizeToolCommand both call ncommand_83_Click. I'll give each pair a single method, navigateToolCommand_Click and digitizeToolCommand_Click, and point both subscriptions at it. Splitting them into two near-identical methods would add duplication and could let the two bars drift apart. The split panel's other buttons do not share handlers: confirmSplitCommand and cancelSplitCommand each get matching names, as do pickRotateCommand and lineSnapCommand.

The method definitions probably live in another part of this partial class, and they have to be renamed in the same step. Otherwise the subscriptions won't compile. I also need to search the whole project for every remaining use of the old names. That includes direct calls, other subscriptions, and anything that unsubscribes with -=. Any unsubscription left on an old name would either fail to build or quietly stop detaching. I should also check whether anything looks up handlers by name through reflection or string-based wiring, because the compiler would miss those. The animation handlers in the other MapControl part, the ProfileView handler and the GigaChart handlers are being renamed in the same spirit. I'll keep the naming style consistent with theirs.

Edge cases here are mostly about keeping wiring exactly the same. Each command must still get exactly one subscription, and that subscription must point to the same method body as before. If a rename slipped and attached the same handler twice to one command, it would run twice per click. The registry-driven choice of whether the edit button runs directly or only opens its drop-down is separate from the names, and it stays as it is.

For verification, the first check is a clean build, which catches any definition I missed. Beyond that, a test or manual check should confirm three things. First, each edit-mode button still selects its own EditModes value through the shared handler. Second, both navigate buttons and both digitize buttons still behave the same on either bar. Third, finish, cancel, undo, split confirm and cancel, the origin and rotate pickers, line snap, and apply edit each still do what they did. Opening the edit drop-down should also still fire its popup handler.